The views that fetch events, calendars, clubs, grades, documents and stays use local names that tell a reader nothing: `text`, `num`, `eventosList2`, `list2`, `item2`, `ClubS`, `abc`, `prueba`, `posicionl`, `contador`. Anyone maintaining these pages has to trace each variable to learn what it holds, for example that `text` is the previous month or that `contador` is the semester sent to the service. I want these locals renamed to describe what they hold, with consistent casing. Behaviour, the rows shown and the messages shown must stay exactly as they are.

In the events method, the loop over `eventosCarnet` filtered to `IdTipoEvento == "581"` keeps two pieces of state. The first is `text`, which holds the `Mes` of the previous item. The second is `num`, which is a plain counter whose only use is to detect the first iteration. The first row and each change of month get the coloured header. A repeat of the same month gets "-" on a transparent band. The names hide this logic. The fallback rows are `eventosList2` in the empty case and `list2`/`eventosList3` in the catch, and those numeric suffixes exist only to dodge name clashes.

I'm renaming `text` to `mes` and `num` to `i`, and calling both fallback rows `aviso`. In the catch block I can name the list `list` again. It lives in a different scope from the `list` used in the try body, so I expect C# to allow it, but the build should confirm that. I'm keeping this a pure rename. I can see the redundant `mes = item.Mes` after every branch, and the `Where(...).Count() > 0` that filters twice, and it's tempting to tidy both. I'm leaving them alone so this stays a rename with no behaviour change to review. The same goes for the other pages. `l`, `item2`, `ClubS`, `UNIVERSALES`, `abc`, `Documento`, `prueba` and `posicionl` each get a name that says what they hold. `procesoAnterior` in particular makes the grouping-by-`Proceso` logic readable.

`GetHistorial`'s parameter becomes `semestre`, and that one needs care. It's a parameter, so I'll check its callers, but positional calls won't break. The `"S"` request key stays as it is. No test can see a change here. What a check should pin down is that the output is unchanged: the event headers for months A, A, B come out as "A", "-", "B", and both notice strings appear unchanged.